The period UI tests repeat the same setup almost word for word. Four tests post a set of journal lines dated 15/01/2026 by building each line, posting them and checking that the posting succeeded. Three of them also run the final Period > Year End the same way, by hosting the year end screen on a form. This copying makes the tests long, hides what each one actually checks, and means any change to how journals are posted or the year end is run has to be repeated in every place. The tests should read as scenario plus assertions, with the same behaviour and checks as now.

Each of the four tests builds its own cJournalList today. It loops over a Dictionary of account code to amount. For every entry it creates a cJournalItem on engine.ConnectionBroker, looks up the nominal account with engine.GetNominalAccount, and sets TransDate to #1/15/2026# and BaseAmount to the amount. It then asserts that engine.PostJournalEntries(list, False) returns -1. Only the dictionary contents differ: a 1000 purchase on 0020 against 6400 twice, a mixed purchases/rent/sales set, and a 1000 sale against the bank. The year end is just as uniform. The test puts a NominalYearEnd(engine) on a new Form inside a Using block, shows the form and calls PerformYearEnd(False).

There is no need beyond duplication. The loop body and the year end block appear verbatim, down to the local variable names. The only exception is that the depreciation tests call their list purchase instead of journals. Someone reading FinalYearEndClosesTheExpensesToProfitAndLoss has to get through fifteen lines of plumbing before reaching the assertions that matter.

I'll move both pieces into private helpers on the test class. One takes the engine and the dictionary of lines and keeps the Assert.Equal(-1, ...) inside it, so a failed posting still fails the calling test at the same point. The other takes the engine and runs the final year end. Both can be Shared because they use no instance state, only the engine passed in. I'm passing the dictionary rather than a ParamArray of pairs because every caller already writes a Dictionary literal with the From initializer. That keeps the call sites almost unchanged and easy to compare with the current code.

I considered making the transaction date a parameter, but every caller uses 15/01/2026. Fixing it in the helper, and saying so in its summary, is simpler and honest about what it does. If a later test needs another date, the parameter can be added then. Enumeration order doesn't change either: the current code already iterates the same dictionary, so the lines go into the list in the same order as before. In the depreciation-years test the year end runs inside the loop when run = 3, before CalculatePeriodEndDates builds the 2027 periods and the current period moves to the new year end. The helper call has to stay at exactly that spot, because the proposed 160 in the third run depends on the year having closed first.

Nothing outside this class needs to change for the helpers. Other test classes are getting similar treatment: the company-opening boilerplate in the FinApp tests is being folded into a shared runner as well. So this fits how the suite is being tidied. I'll keep the explanatory comments above each call, such as "Plant and machinery of 1000 bought from the bank", because they now carry the meaning the loops used to hide.

The tests themselves are the check here. Every assertion stays exactly as it is: the counts of year end lines dated 2026-12-31, the 500 shares on 3002 and the related partnership accounts, and the proposed depreciation sequence of 200, 0 and 160. If any of these results change after the move, the helpers are not doing what the inline code did. The posting assertion inside the helper still guards the setup, so a broken posting shows up as a setup failure rather than a confusing downstream mismatch.